The user details screen under Security lets you edit a user's fields, but there is no way to save the edits. Add a save action that shows the same wait, confirm with "Cambios guardados.", and then return to the list, like the other actions on this screen.

This view model already exposes ResetPasswordCommand and DeleteUserCommand as UnsafeSandboxedCommand properties. Their handlers, like ResetPassword, do not call any service. They show the loading dialog with Strings.PleaseWait, wait for a second, hide it, and alert through userDialogs. The entries bind straight to the AccountUser, so by the time a user presses save the edits are already in the object. Nothing needs to be sent. The only missing pieces are the command the save button binds to and the feedback afterwards. I add SaveChangesCommand with a SaveChanges handler that follows the same pattern and then closes the view with navigationService.Close(this), so the user lands back on the list. I keep it in the same stubbed style and do not wire a repository call, which the other actions don't make either.

The view probably needs a button bound to the command, and that still needs a look. A test should open a user's details, tap the save button, wait for "Cambios guardados." in the dialogs, and check that the details view is gone.